The request handler reads the event name from a query-string key called "M". Callers are moving to the "method" parameter, so their requests are not recognised. The status response also needs to report the service name from the shared service base, so the two stay consistent.

Right now the handler looks up the event with request.QueryString[RequestParameters.M.ToString()]. Only when that value is non-empty does it call base.GetResponse(request). A request that sends the event as "method" therefore comes back empty and never reaches the base handler. The fix is to read RequestParameters.method instead. That probably means the RequestParameters enum gains or renames a member, and I still need to check that every other place that builds or reads this key uses the same name. I am not keeping "M" as a fallback. Supporting both names would hide callers that were never updated.

In the status builder, s.ServiceName is assigned from an unqualified SERVICE_NAME. Other files are being restructured at the same time, with new Folders, EmailFolder and SourceBase classes. I will qualify it as AServiceBase.SERVICE_NAME so the status always takes the name from the shared base. A test should cover three cases: a request with "method" reaches GetResponse, a request with only "M" does not, and the status XML carries AServiceBase's SERVICE_NAME.